The withdraw panel code is hard to read and maintain. It is full of throwaway locals that only copy a field and write it back, shadowed names set via `this.id = id`, per-iteration index copies in loops that capture nothing, explicit `new System.Action(...)` wrappers around method names and lambdas, and repeated `GetComponent<Toggle>()` on items that already give access to the toggle. The same index-copy noise appears in the tree-watering loops of other panels. I want these paths tidied so the logic is easy to follow, with no change in what players see or in how withdrawals, balance checks and tier selection behave.

In `WithDrawPanel`, both withdraw handlers first copy `residueCount`, `id`, `CardStock` and `RedPacketCoin` into locals, with the last one cast to `int`, and then only read those copies. The config setup and the loops in `NewConIsOn` and `PrimaryIsOn` read each tier value into a local such as `need_FujuanCount`, `id` or `state` and assign it straight to the field. Sometimes that is done through `this.id = id` because the local hides the field. The loops also copy `i` into `loopCount` or `toggleIndex`, even though no lambda captures it, and call `GetComponent<Toggle>()` on entries of `m_NewComeList` and `m_PrimaryList`. `m_NewComeList` already exposes `.interactable` directly, so they are probably lists of `Toggle`. If so, the lookup is a redundant component search on every pass.

Nothing here is broken. The cost is readability: the reader has to track several names for the same value, and the shadowing makes it easy to assign the wrong thing. So I'll write the fields directly, index with `i`, and read `isOn` straight off the list entries. Before dropping the `GetComponent` calls I'll confirm the declared element type of those lists. The callbacks to `wxBind` and `withdraw` can be passed as a plain lambda and as the method groups `RefreshTxt` and `RefreshJB`. The compiler produces the same delegates, so the explicit `new System.Action` and `System.Action<int>` wrappers add nothing.

I'm deliberately not restructuring the withdraw flow itself. There are other things I could touch, such as the duplicated close-panel sequence, the `Debug.LogError` tracing, the "last toggle wins" overwrite in `PrimaryIsOn`, and the hardcoded `i == 5` check before `TiXianHui()`. Each of those would be a behaviour decision rather than a cleanup, so they stay as they are. Keeping the change purely mechanical keeps the review simple.

Some edge cases need checking. The local copies of `id` and `residueCount` were taken and used synchronously, with nothing in between that reassigns the fields, so reading the fields directly sees the same values. The balance checks need more care. I'm dropping the `(int)` cast on `RedPacketCoin` and comparing the raw value against `needRedPocketCount`. If the balance is a non-integral type and the threshold is an integer, truncating a non-negative value does not change the result of a `<` comparison. I should still confirm the declared type of `RedPacketCoin` and that it can never be negative. In `WithDrawClickPrimary` the check reads `PlayerData.RedPacketCoin` inline. In `WithDrawClick` I keep camelCase locals `cardStock` and `redPacketCoin`, because each is used several times, including in the "还需{0}福券" message. For that message, the difference `needCardCount - cardStock` is formatted the same way as before, since `CardStock` was never cast.

The same index-copy pattern appears in `StealAIPanel` and `PlantTree`. There, each `TreeState` case copies `i` into `j` before positioning `waterCreateList` from offsets into `waterListPosition`. No closure is involved in those loops either, so I'll use `i` directly and leave the offsets untouched.

There is no logic to pin down with new tests, but it is worth checking afterwards that behaviour is unchanged. That means a short balance shows "余额不足，无法提现！" and closes `WelfarePanel`, and a short card stock shows the remaining-count message. A sufficient balance with `residueCount > 0` should call `withdraw` with the selected tier's `id`. `NewConIsOn` should still mask exhausted tiers and select the first tier that has attempts left. Bind WeChat should still disable the button and swap the sprite in its callback. For the tree panels, each growth stage should still place the four water objects at the same positions.